When a configuration code adds a contract on the My Data screen, the duplicate check only looks at the company's saved contracts. A second code for the same voucher type or the same affiliate Id, scanned before saving, gets accepted and adds a duplicate entry. Duplicates should be refused against everything currently on the screen's contract list, saved or newly added.

In the AddContract case, the code checks `_company.Contracts`. It compares AcceptedVoucherType against Param2 and Id against Param1, and only then calls `_myDataViewModel.AddContract`. `AddContract` probably appends only to the view model's list and not to `_company`. So any contract added in the current session is invisible to the check. Two codes in a row carrying the same Id or voucher type both pass. The list the user actually sees, and will save, is `_myDataViewModel.MyDataModel.Contracts`. I'll check against that list instead, because it holds both the saved contracts and the pending ones. On that model the fields are named Type and Number rather than AcceptedVoucherType and Id, and I should confirm they hold the same values as Param2 and Param1.

The reporting order stays as it is. When both fields clash, the Id message (CodeAffiliateAlreadyExists) still wins, because the Number branch is tested first after the combined condition fails. A test should apply one AddContract code and then a second code with the same Id, or with the same type, before saving. It should expect the right rejection message and no second entry. It should also cover the case where both fields clash.